The course page view tracks a page counter that moves up and down by the column count every time the user scrolls, whether by mouse wheel, the up/down buttons or the other scroll path. Nothing seems to use that value, so it is noise that must be kept in sync by hand in six places. The comment about how old cards leave the panel also describes the cleanup wrongly. Please remove the dead state and make the comment accurate, with scrolling behaving exactly as it does now.

Each scroll handler moves panelTab.Top by mWheel, changes pageIndex by one, adjusts pageCount by pageCol, then calls SetScrollBtn and GetCourseList. pageCount starts at 6 with a summary saying it grows and shrinks by pageCol, but as far as I can find nothing reads it. The paging logic seems to run off pageIndex, together with pageRow and pageCol. I still need to search the whole file, and any other partial class file, for reads of pageCount before I delete the field. If none turn up, I remove the field and every update to it. That is cleaner than keeping it and trying to make it useful, because a second counter that can be derived from pageIndex can only drift out of step with it.

The comment next to the panel disposal says the other cards leave panelTab through Controls.Clear. The code actually disposes them before panelTab is cleared, so I reword the comment to say that and leave the disposal code alone. No behaviour should change. A regression check should scroll down and up through every path: wheel, buttons and the third handler. It should confirm that pageIndex, the scroll button states and the loaded course cards stay the same as before, including at the first and last pages.